After recycling an avatar item, the book (collection) data ends up inconsistent. The L_BOOK entries the server sends back are saved, but the list used afterwards is the reloaded local one, so new or updated books from the response are lost. Similarly, the combined avatar book list reaches local storage, but the in-memory avatar book list keeps only the entries just received. Both the stored and in-memory book data should reflect everything the player owns after a recycle, so the collection screens stay correct.

In the recycle response handler, listTmpLBook is loaded from local data first. The received L_BOOK dictionary goes into MC_GameData via setParams and is saved. From then on, the code works on listTmpLBook, which was loaded before that save. The only changes made to it are the OWN_TYPE marks, which are set when any cached card shares the book's CARD_ID and are never cleared. Any book the server just sent is missing from that list, and any updated entry is stale. Whatever the code later does with listTmpLBook can therefore drop or overwrite the received data.

I'll merge the received books into listTmpLBook right after the save and before the owned marks run. Entries are matched on CARD_ID: a match is replaced by the server's entry, and an unmatched entry is appended. Reloading from storage wouldn't help, because the later marking still needs the older local entries the server didn't send. Replacing the whole list with listL_Book would lose those entries. Running the merge before the marking means new books also get their OWN_TYPE set. A simple nested loop is fine, since these lists are small. Duplicate CARD_IDs in the local list would only have their first occurrence replaced, which I'll accept.

Later in the handler, lTmpL_Book already combines the local and received avatar books and is saved, but listL_UserAvatarBook in memory stays as the received subset. I'll assign lTmpL_Book to it. A test should recycle with a response that contains both a new book and an updated one. It should then check that the local list and the in-memory avatar book list each hold the merged set.